The zERT key type lookup has conversion machinery but no actual list of key types with their record codes beside it. I need the key type enumeration, KeyType, declared in this file, in the same style as the IPSec and SSH enums: Unknown, None, the classic RSA/DSA/DH/ECC families and certificates, the ED25519 types, and the security-key types, whose record codes jump to 18 through 21. Unlisted codes must land on a "Not Defined" member. Parsing SMF 119 zERT records depends on every key type code mapping to the right member and back.

Right now this file holds two things. One is an attribute class, KeyTypeAttr, which stores an integer code. The other is a static class, KeyTypes, whose static constructor walks every KeyType field by reflection, reads that attribute and builds two maps. GetDataValue looks up a member's code and throws for a value cast from an int that no member declares. The value function returns null for null, the mapped member for a known code, and null for an unmapped zero. Any other code gives NOT_DEFINED. What the file does not do is declare the members themselves, and the members are what matter for decoding.

So I am turning this file into the enum declaration. Each member gets its code attribute. UNKNOWN, NONE and NOT_DEFINED also get a Description for display. Codes 0 to 11 line up with position, from UNKNOWN through ED25519_CERT01. ECDSA_SK is then at position 12 but carries code 18, and the other SK types follow with 19 to 21. NOT_DEFINED is the fallthrough and carries -16. With UNKNOWN mapped to 0, a zero in the record now resolves to UNKNOWN instead of reaching the null branch in value.

I could write explicit integer values on the members instead, such as ECDSA_SK = 18, and drop the attribute. I am keeping the attribute pattern because the sibling enums (IPSecAuthMethod, IPSecDHGroup, SSHAuthMethod) are being laid out the same way, and IPSecDHGroup already has gaps and puts NONE at 255. One consistent mechanism is easier to maintain than mixing the two. The catch is that a plain integer cast no longer means the record code, so every conversion has to go through the lookup. I will put comments on the members to warn against relying on position.

There are edge cases. Every member must carry KeyTypeAttr. If one does not, Attribute.GetCustomAttribute returns null, dereferencing it throws, and type initialization for the lookup class fails on first use. Duplicate codes would not throw: the later member silently wins in the reverse map, so I need to keep the codes unique. Codes 12 to 17 have no member, so value returns NOT_DEFINED for them, which is the intended fallthrough. Because -16 sits in the reverse map, value(-16) also returns NOT_DEFINED. Members without a Description presumably fall back to their name wherever display text is produced, but that display code still needs a look.

Removing the attribute class and KeyTypes from this file means they must live somewhere else. Probably they move to a shared file next to the other enums' helpers. I need to confirm that KeyTypeAttr is still declared with an internal constructor, or applying it here will not compile. I also need to confirm that callers of KeyTypes.value and the GetDataValue extension still resolve. I should check that the record parsing code converts through value and never casts the raw integer to KeyType.

A test should force type initialization and assert that it does not throw. It should round-trip every member through GetDataValue and value. It should pin value(18) to ECDSA_SK and value(21) to ED25519_SK_CERT, value(12) and value(17) to NOT_DEFINED, value(0) to UNKNOWN, and value(null) to null. It should also check that GetDataValue(NOT_DEFINED) is -16, so a later reordering of members cannot quietly shift any codes.